When reading an RTF list table, each list is stored under its \listtemplateid. List overrides refer to lists by \listid, so numbered or bulleted paragraphs that use an override may not find their list. Lists should be reachable by their list id, and lists without one should keep their template id.

The switch over list-table tags starts a new ListDescriptor on "list" and has no case for "listid". On "listtemplateid" it returns false if that id is already bound to a different descriptor. Otherwise, presumably, it registers the descriptor in p.listTable under that id. The \listid value never becomes a key. Overrides that name a list by its list id therefore probably miss it.

I'll add a "listid" case. It removes every key in p.listTable that currently maps to listtable, then jumps to "listtemplateid". That reuses the same conflict check and registration, so the list id replaces the template id and I don't write a second, separate registration. A list with no \listid keeps its template id. If \listid comes before \listtemplateid, the descriptor probably ends up under both keys; that needs a look. A list id that collides with another list's key still stops the table read. The comments now say "id" rather than "template id". The numeration-descriptor reader gets the same case.

Tests should cover four things. An override by list id resolves to the right list. A list without a \listid stays under its template id. After a list gains a \listid, its template id is no longer a key. A colliding id ends the read.